The Android bindings for the focus gesture listener still take the geometry point type under its old name, PointWithUnit. The rest of the Android layer is moving its geometry types to the proxy naming. The listener's callback and its native dispatch should use the proxy type, so that the bindings agree and callers see one consistent point type across gestures and overlays.

The listener proxy receives the native focus-gesture callback and wraps both arguments with GetObject under DoNotTransfer. The point is wrapped as PointWithUnit and handed to OnFocusGesture, whose managed signature also takes PointWithUnit. The geometry point and anchor bindings are being renamed, though SizeWithUnit and RectWithUnit keep their names. The focus gesture's TriggerFocus, RectWithUnit's constructor and Origin, and the overlay augmenter's Anchor and Point members all move to the Proxy names. The listener interface now declares OnFocusGesture with PointWithUnitProxy. So this implementation has to change both the GetObject type argument and the method parameter, or it will no longer implement the interface or compile.

The change is purely managed-side. The JNI descriptors and the cached method ID lookup stay as they are, because the Java class path for PointWithUnit is unchanged. Only the C# wrapper type differs, so the handle ownership rules stay put. I should check the rest of the project for remaining references to the old PointWithUnit name. A test should confirm that a focus gesture from Java reaches a managed listener with a non-null PointWithUnitProxy carrying the right value and unit.